The stage-setup code builds the HUD's result screen in two places. One is a method that fills the `winLoseScreen` placeholder with stub buttons and images. The other is a `Resultados`-style builder that gives the screen its proper named children (`siguiente`, `reintentar`, `titulo`, `sinVidas`, `conVidas`) and result buttons. The stage should use the builder with the real structure, so the end-of-stage screen behaves consistently and is set up in one place only.

Right now the stage setup calls `PantallaResultado(h)`. It takes `h.winLoseScreen` and adds an AudioSource, `victoryOrLoose` and `cargarEscenna` to it. It then fills `botones`, `imagenes` and `btnsImgTxts` with loose GameObjects that have no parent, plus a single `btnMenu`. The other builder, `Resultados`, parents everything under its own object through `Hijo` and adds both `btnMenu` and `btnContinueReward` via `BotonResultado`. It also assigns itself to `healthBar.healthB.winLoseScreen`. Having both creates duplicated, divergent result screens. The stub one is also missing the reward button.

I want the stage to call `Resultados()` and to delete `PantallaResultado` entirely rather than keep it as a wrapper. The one piece of behaviour only the old method has is the `cargarEscenna` tail: it adds an Animator to `MainPanel` and hides `idiomaPanel`. That moves into `Resultados`, which I'm editing so it keeps the `Rellenar` result in a local and applies those two steps. `Resultados` assigns `winLoseScreen` itself, so the ordering matters. Anything that reads `h.winLoseScreen` after this call still needs a look, to confirm it expects the new object. I also need to check that nothing else calls `PantallaResultado`. A test should check that `winLoseScreen` carries `victoryOrLoose` with both result buttons, that `MainPanel` has an Animator, and that `idiomaPanel` is inactive.